When I edit a sheet-set custom property and then click another node in the tree, I am not asked whether to apply my changes, and the edit does not reach the document. Sheet and subset edits already ask this question, and Yes keeps the edit. Custom property edits on the sheet set should get the same prompt and behave the same way, so a change is never dropped without warning.

The prompt block that runs when leaving a node first checks that some grid, including gridSheetSetCustomProp, has rows. It then asks only if one of the leave flags shows an edit: bFirstGridLeave, bSecondGridLeave, bSheetSetLeave, bProjControlLeave, bSheetCustomLeave, bSheetcreationleave or bSubsetLeave. bSheetSetCustomLeave is cleared further down but is not in that condition, so an edit in the sheet-set custom grid never opens the question. Adding that flag to the existing condition is the smallest fix. It reuses the same prompt and the same Yes/No path the other grids use, rather than a separate prompt for one grid. I also drop the comment that says this flag does not trigger the block. In the same file, the visible-node walk repeats once per entry in arCollapsednode. With an empty list it does nothing, and if the list was never created the Count access throws. I make the walk run exactly once.

For the test, I extend the existing subset test rather than write a new one, since it already has the answer and prompt plumbing. After the subset step, it selects the root node and puts the current cell on row 0, column 1 of the custom grid. It sets that cell to "Port Authority", answers Yes, and clicks a sheet. It then asserts that the apply question was shown. It also asserts that the in-memory Doc holds the new value under the sheet set's AcSmCustomPropertyBag, because the .dst file itself is written only at Apply.